When a shift from the previous day runs past midnight (for example 22:00–06:00), the part carried into the current day is dated wrongly. It is built on the calendar day of the current day's selected time entry's end, and that day need not be the day being evaluated. The carried 00:00–end piece can then land on the wrong date, which skews the daily and weekly working-hour breakdowns. The carried piece should always fall on the day being evaluated.

In two places the code carries an overnight shift into the next day. One builds the daily working-time map and the other builds the weekly map. In both, when the previous shift crosses midnight, the code adds a pair running from 00:00 to the shift's end time (bis). In the daily path that condition is checked before the pair is made. In the weekly path it is checked in the code right before it: von later than bis by hour, or by minute when the hours match. The year, month and day for that pair come from zeit.Bis. That ties the piece to whatever date the selected time entry happens to end on, not to the day it belongs to. If zeit.Bis sits on a different date, the carried hours are attributed to the wrong day.

The day being processed is already in hand. In the daily path it is tagesdatum, and in the weekly loop it is dt. Building the pair from those values makes the carried piece always start at midnight of the evaluated day. I could shift zeit.Bis by a day, but that still depends on the entry's date, which is the thing that is wrong. I'll also reword the comment, which currently describes the old zeit.Bis-based date.

The time parts, hour, minute and second from bis, stay the same. So does the rule that only the first crossing pair is carried over, and so does the value stored with the pair: paar.Value in the daily map and schicht in the weekly one. A test should take a 22:00–06:00 shift on the previous day and check two things. The carried pair should be 00:00–06:00 on tagesdatum (daily) or on dt (weekly). That should hold even when the selected entry's Bis falls on another date. Each weekly day should get its own correctly dated pair.